The success value of the shared API status enum is being renamed from Exitoso to OK. Every form that checks a response's Resultado has to follow that rename, or the client stops compiling. The pending dispatches query screen has three such checks: invoice loading, office loading and the pending-items query. The success and error paths should behave exactly as they do today.

In this form, three places compare Item1.Resultado from an API tuple against ApiEstado.Exitoso. One feeds ListaFacturas, one fills txbOficina.ListaDatos, and one takes the pending-items result. Each one either uses Item2 or shows DetalleTexto in an error box. The enum member is now called OK, so these references no longer resolve. The fix is a plain rename of each comparison to ApiEstado.OK, with the branches left alone. I am not adding an alias member or comparing against a numeric value. An alias would leave two names for one state, and a raw number would hide what is meant. The other forms in the client get the same edit, and that includes the ones that compare with <> and the ones that fully qualify the enum as VelraRo.ApiEstado.

The logic stays as it is. ListaFacturas still keeps its old value on failure, and listaPendites is still replaced only when rows come back. This change is a rename and does not touch those paths. Before finishing I will search the whole solution for any Exitoso still in use, including single-line If statements. A clean build is the main check. A quick run of each of the three loads should confirm that a successful response still fills the data and that a failed one still shows its message.